The partial files of the generated supplier evaluation management controller open with a long run of using directives, and many of them no longer match anything the class uses. Examples are the inbound and offline request entity and enum namespaces, the business item library managers, filters and interfaces, and several view-element namespaces. They make the headers hard to read, hide which namespaces the controller really depends on, and widen the chance of type-name clashes. Each file should import only what it needs, and the controller's behaviour should not change.

The header of this partial imports a broad set of namespaces. These include Fenlalio.CommonLibrary.Meta, the MvcLib event-args namespace, the MvcBase expression and validator namespaces, Common.MvcContext, and the BusinessItemLibrary managers, filters, tree-model models and interfaces. They also include the Tendering service contract entities and enums, among them the InboundRequests and OfflineRequests sub-namespaces, and the Tendering MvcLib entities. As far as I can tell, none of the code in this partial names a type from those namespaces. What it does use comes from the controllers, tree model, security, enums, expressions, view elements, triggers, helpers, and the Tendering models and service contracts root. I plan to keep exactly those and drop the rest.

Other partials of the same SupplierEvaluationManagementControllerGenerated class have the same problem, so I am pruning their headers in the same pass. Examples there are the grid, widget sub-namespace and reference-data imports in one file, and the archive, data-sheet, procurement-profile and data-access proxy imports in another. I could suppress the unused-using warnings instead, but that leaves the dependency picture as muddy as it is now. Trimming file by file keeps each header honest about what that file depends on.

The risk in removing usings is not the removed types themselves, because the compiler reports those at once. The risk is silent changes in name resolution. If a removed namespace supplies an extension method, a call that used it either fails to compile or binds to a different overload from a remaining namespace. I need to check any extension calls before and after. Simple type names can also resolve differently once the set of imported namespaces changes. In one of the sibling partials I will spell out MVCViewNumberedPaginatorGrid with its full Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements namespace, so that the paginator grid's type cannot drift to another type with the same name. I will also keep an eye on any other short names that appear in more than one imported namespace.

Nothing here should change runtime behaviour, so verification is about the build. The project should compile without new errors, with no ambiguity errors introduced and no unresolved names. The existing controller tests, or a smoke test of the supplier evaluation management view covering search, paging-style switching and grid rendering, should behave as before. A useful check is that the numbered paginator path still builds the same grid type.